The code still refers to the system connection string and the SqlHelper data-access class through the old LORVAVEX.EVRERA namespace. The shared global configuration and data-access classes now live under LORVAVEX.PROCNASA, so these references no longer point where they should, and the book-loading, bulk-copy, truncate, lookup, insert, update and stored-procedure paths can fail to build or pick up the wrong configuration. Every place that reads the system connection string or calls the shared helper should resolve through LORVAVEX.PROCNASA, with behaviour otherwise unchanged, so the business and data layers keep working after the namespace move.

In this business-layer file, several routines read the system connection string as LORVAVEX.EVRERA.GLOBAL.CONFIG.SystemConnectionString. The reload check runs SqlHelper.ExecuteDatatable against it when Actualizar is "NO". The SqlDataAdapter that follows TruncateLista uses it, as do the SqlBulkCopy that writes a DataTable into the table named by BookName and the connection that runs "Truncate table". The shared configuration now sits under LORVAVEX.PROCNASA, so all of these fully qualified names are stale.

This is a rename of the qualifier, not a change in logic. The simplest move is to swap EVRERA for PROCNASA wherever it appears. I could import the namespace and shorten the references, like the file that already uses Config.SystemConnectionString. But keeping the fully qualified form fits the rest of this code, and I don't risk name clashes with a local Config or SqlHelper. The unqualified SqlHelper here resolves through whatever imports the file already has, and it probably needs a look to confirm it lands on the PROCNASA class.

The same rename has to reach the other files that touch this configuration. That includes the DataLayer constructors that default ConnectionString, the GetHeaderTableName and GetDetailTableName lookups, and the calls to LORVAVEX.EVRERA.DataAccess.SqlHelper.ExecuteDatatable. It also covers InsertinBook and UpdateinBook, the CLS_DatosEmpresasDAL constructors and inserts, the usp_RPT_IMPORTACUMULADOSNOMINA, usp_RPT_IMPORTACUMULADOSNOMINASINRFC and usp_RPT_CANCELTRABACUM calls, and the sCon variable in the book-list builder. After the edits I should search the whole solution for "EVRERA" so none is left behind, and check that the project references the assembly that provides the PROCNASA namespace.

Behaviour should stay exactly as it is. The truncate still runs before the reload, so a failed bulk copy still leaves the table empty. Any Actualizar value other than "SI" or "NO" still skips the reload. A test should show that the solution compiles. It should also load a book with Actualizar set to "NO" against an empty table and confirm the reload happens, and bulk-copy a small DataTable and confirm the rows land in the configured system database.